The label control VELRETORLabel now uses new names for its alignment and border enumerations. The designer code on this form still sets the old values: tTextAlign.Center, tTextAlign.Left and tBorderStyle.Simple. Those names are probably no longer defined, so the form won't compile against the current label control. Update the form to the current value names so it builds again. The labels should look the same as before: "Additional Time" centred, "File operations:" and "Progress..." left-aligned, and the permissions text box keeping a simple single-line border.

Right now this form's initialisation sets label_AddTime.TextAlign to tTextAlign.Center. It sets labelOptMod and labelProgress to tTextAlign.Left, and textPermissions.BorderStyle to tBorderStyle.Simple. The label's enumerations have been renamed. Other forms are already switching Left to MiddleLeft, Right to MiddleRight and MultilineRight to TopRight for tTextAlign, and Black1 to Single for tBorderStyle. The stale names on this form are probably compile errors now. Even if some still exist, they would be out of step with the rest of the project.

The fix is a direct mapping to the new names. These are single-line captions that were only aligned horizontally before, so they should also be centred vertically. That gives MiddleCenter for label_AddTime, MiddleLeft for labelOptMod and labelProgress, and Single for the thin border on textPermissions. I considered keeping the old names as aliases inside the label class instead, but that would leave two names for the same alignment. The other forms are already moving to the new names, so this form should follow them. I won't touch anything else here, including the Btn border settings, the fonts and the VisibleAllText flags. textPermissions is MultiLine, but only its border is being renamed, not its alignment.

I still need to check whether the new MiddleLeft and MiddleCenter actually centre text vertically. If they do, labels taller than one line of text could shift slightly compared with how they rendered before. I also need to search the rest of the project for any remaining uses of the old tTextAlign and tBorderStyle names. To test it, I'd build the project, open the form, and check that each label keeps its horizontal alignment and that the permissions box still shows a single border.